Several common scripts still have no tests. Nothing checks that the shared helpers return a single behaviour per object, destroy components and transforms, or report whether an object or behaviour is active. Nothing checks that the don't-destroy script keeps a root alive through a scene unload, warns when it sits on a child, and lets the object be destroyed later. Nothing checks that the enable and visibility scripts play animations and raise their enable, disable, visible and invisible events in the right order. Tests are wanted for all of this so a regression in these scripts shows up.

These scripts are small, but other code relies on them and none of them is tested. CommonBehaviour.Get is supposed to hand back the same component each time and never attach a second one. CommonFunc.GetActive should follow the hierarchy for GameObjects, and for behaviours it should also take the enabled flag into account. CommonFunc.Destroy has to work on a component and on a transform. When it gets a transform it should detach the child right away, so the parent's childCount is 0 before the frame ends, and the actual destruction happens on the next EngineHost.Frame. I want one test that moves through those states in order: the object starts under an inactive root, the root is then activated, the behaviour is disabled, and finally the behaviour and the child are destroyed. At the end the parent must still be alive.

For DontDestroy the interesting case is a component placed on a non-root object. It should log one warning instead of protecting the child. The shared base now has a Logged helper that captures console lines and restores Console.Out in a finally block, so I can check for exactly one line that starts with "[Warning] ". The test should unload the scene, then confirm the keeper survives while the other root and its child do not. After that, DestroyObject followed by a frame should remove the keeper as well.

The third test covers EnablePlayAni, EnableAction and VisibleEvent together, all sitting on one panel under an inactive root. Activating the root should start the Animation immediately and fire the enable event. One frame with a Camera present should make the renderer visible. Disabling the camera and running another frame should make it invisible. Deactivating the panel should stop the animation and fire disable. I will assert the whole event log as "enable", "visible", "invisible", "disable", because that pins down both which events fire and their order, rather than only counting calls.

I am building the first and third fixtures under an inactive root so that Awake and OnEnable run only after every component and listener is in place. Otherwise the first enable event would fire before anything is listening. I also need to check that the engine host really calls visibility callbacks based on enabled cameras during a frame, and that destruction waits until the frame runs. The assertions depend on both of those behaviours.